Restoring a saved game does not bring the board back faithfully: tiles that were special come back as ordinary ones. If a save is present but does not end up filling the board, the game starts with no tiles. A combo of more than one can also fail when the match was not started by clicking a tile. Saved games should restore exactly, and every start should give a playable board.

In Start, the grid loads the save when the "SaveGame" key exists and we are not in multiplayer, and only otherwise calls FillTiles and Reset. If LoadGame leaves mTiles empty, for example because the saved data is unusable, nothing falls back and the board stays blank. Rather than guess at every way loading can fail, I will check the board itself afterwards: when mTiles[0,0] is still null, fill, reset and show the tutorial as on a fresh start. That also covers the no-save and multiplayer paths, because nothing has filled the tiles there either. When restoring tiles, mbSpecial is assigned before InitializeTile and SetTileType. Those calls probably reset the flag, so I will set it after them.

The combo label code reads inObjectToCheck.transform.localPosition whenever mCurrentCombo is above 1. That throws when the check does not come from a clicked object, so I will skip the label when inObjectToCheck is null. Tests should pin down three things. A special sword survives a save and load. A start with a save that fails to load still fills the board. A multi-combo cascade with a null object does not throw.